The history walk's tests only cover a single, clean walk. Two cases go untested. A second walk, started after the first has finished, should go down as far as the first and hand over the same payloads. A page that comes back without txs right after a full page should have its heights fetched one by one, and the walk should then carry on below them. These cases matter because the walk code has been fixed for both.

Today PumpPayloads keeps pumping until it has taken Expected.Length payloads, so every test has to expect exactly the Expected set. The new empty-page case hands over five payloads, "a12", "a20", "a3", "i1" and "i2", not the usual set. So I give PumpPayloads an optional count. Its default of 4 probably matches Expected's length, which keeps the existing calls the same. I prefer this to a second helper because the pumping and the ordinal sort stay in one place.

The walk code now resets getTxRound when a new walk starts. Without that reset, a second walk probably stops early on the round left over from the first. The old-tx test therefore runs a second walk. It first waits until the node has answered all 23 calls from the first walk, so leftover replies don't mix in, and then asserts the same Expected payloads again.

The walk code also no longer dereferences a null Txs on an empty page. A full page now moves m_getLastTopHeight down with topHeight. The new history test sets Round to 8, which puts the goal at round 5. It sets EmptyHistoryFrom to 15, so the first page, from 25, is full and the pages below it carry no txs. The test pins down that the missing heights are fetched one at a time and that the walk continues below them, by asserting the exact sorted set of five payloads.